Two things are wrong with the configuration classes. Binary-serializing a settings object fails once something has subscribed to PropertyChanged, because the subscriber gets saved along with the settings. Separately, SerializeConfiguration prints dictionary-valued properties as a type name, not their entries, so the configuration dump hides the values that matter.

Right now the PropertyChanged event's compiler-generated backing field is an ordinary field. When the object is binary-serialized, every attached delegate gets serialized with it, and that includes handlers whose targets cannot be serialized, such as a test's closure. I'll mark the field with [field: NonSerialized]. A subscription is runtime wiring, not configuration, so leaving it out is correct. The other settings class gets the same fix. A test should subscribe a handler and then run BinaryFormatter over both objects.

SerializeConfiguration calls value.ToString(), and for Dictionary<string, object> that just returns the type name. I'll check for Dictionary<string, object> specifically and pass it to string.Join. Each KeyValuePair then renders as "[Key, value]", joined by ", ". Other objects keep using ToString, and nulls still print "<null>". The doc comment needs updating to match. The sibling class gets the same treatment for List<string>. For tests, a ReliableWrapper holding one entry should print "[Key, 1]", and a list holding two items should print "Alpha, Beta".